The wrapper code has collected redundant casts and roundabout constructs that make it harder to read. Examples include explicit casts to a base type that the compiler applies implicitly, a type obtained by building a throwaway instance, an exception stored in a local only to be thrown on the next line, fully qualified names where the namespace is already imported, and a second index variable that always equals the loop counter. The wanted outcome is a cleanup that keeps behavior exactly the same, so the interop and database code is easier to review and maintain.

In the modifier setup, a modifier with a data symbol is rebuilt from fSyncDB by looking up the variable or equation by name. Each lookup result is cast to BRATEZASymbol before it goes into the BRATEZAModifier constructor. That constructor probably takes a BRATEZASymbol, and the variable and equation types probably derive from it, so the compiler applies the conversion anyway and the cast is noise. I still need to confirm there is no constructor overload that takes a more specific type, which would change which overload is chosen. The log-reading code has the same issue: it casts a FileStream to Stream before handing it to StreamReader, and that upcast does nothing. The shared ReadWrite access and the comment about logging being suspended stay exactly as they are.

Elsewhere, the WM_COPYDATA handler creates a COPYDATASTRUCT only to call GetType on it, and typeof gives the same Type without the allocation. The record-adding code in the two dimension-checked writers builds an exception into a local and then throws it, and it can simply throw directly. It also spells out System.IntPtr where the namespace is already in scope. It copies keys with a counter j that always matches i, so indexing keys by i directly is equivalent.

None of this should change behavior. The "Dimension must be 1" and "Different dimensions" messages stay the same, and the order of gmdAddRecord before gmdSetLevel or gmdSetElemText is kept. A test should add a modifier for a variable and for an equation and check that each resolves to the right symbol. It should also write multi-dimensional records and check that the keys round-trip in order, and check that the log file is still copied to the output.